Three behaviours of the online menus have no test coverage, and regressions in them would go unnoticed. On the login screen, Tab should move focus from the e-mail field to the password field below it. A password saved with "remember password" should not sit readable in player preferences, yet it should be filled back in on the next visit. On the friends list, the standard rating shown beside a friend's stats must be that friend's rating, not the local player's. I want the existing online tests to pin down all three.

The login test currently stops once it confirms the connection, Alice's user ID and her display name. The rating test stops after checking the rating-change popup, where Alice ends at 1516 and Bob at 1484. I am extending those two tests instead of writing new ones because each already has the state I need. The login flow has just connected Alice. The rating test has two players whose ratings now differ, so a friends list that wrongly shows the local player's rating cannot pass by accident. Before the match both are at 1500, and that check would prove nothing.

For Tab navigation I build a UI_Login and create an EventSystem, since currentSelectedGameObject needs EventSystem.current. Navigation probably goes by layout, so I place the e-mail prompt at y=2 and the password prompt at y=1 to make "below" clear. I run a frame, select the e-mail field, press Tab, run another frame, and assert the password prompt is selected. For the remembered password I set the text to "secret", tick m_rememberPasswordCheckBox and call OnExitMenu(false). I check only that the "Login_LastPassword" preference does not contain the plain text. I do not check its exact stored form, because that is the menu's own business and the test should not break if it changes. Then I clear the field, call OnEnterMenu, and expect "secret" back. That proves whatever is stored can be read back.

For the friends list I build a UI_FriendsList and populate m_friendsList with the existing FriendsList helper. I enter the menu, type "Bob" into m_addFriendUserName, and confirm the "Add Friend" popup through Notified with PopupClosedConfirm. The lookup probably finishes asynchronously, so I run two frames before asserting m_stdRatingNumLabel reads "1484". Whether two frames is always enough still needs a look at how the friends request resolves.